The level scene builder creates a PieceIconsPack, but every sprite field on it is left null because the piece art is missing. Code that reads a piece icon then gets nothing and can fail. Each icon should hold a blank placeholder sprite until real art exists, so the scene builds and runs.

Right now LevelScene builds the tiles component. It passes a freshly made ScriptableObject.CreateInstance<PieceIconsPack>() straight into Set under "pieceIconsPack". A new instance has every sprite field unset. Anything that later assigns one of those sprites to an Image or compares it probably gets null, and there is no art asset to load. I'll fill the pack with empty Sprite objects instead. A blank sprite is enough to keep the rest of the scene wiring working.

I could assign each field by name, but that ties the builder to the current shape of PieceIconsPack and breaks quietly when a field is added. Reflecting over typeof(PieceIconsPack).GetFields() and setting each one covers every public field. This assumes all of those fields are Sprite-typed. If a public field that cannot hold a Sprite is ever added, SetValue will throw, so that is worth checking. A test should confirm that no public field on the pack is null after the scene is built.